The encryption helper class in the OpenApi.Security namespace has accumulated clutter that makes it harder to read and review. Several methods store a computed value in a local variable only to return it on the next line. In the character-coding routine, casts are applied to arithmetic that already yields the right type. This is a tidy-up: each method should read as directly as possible, with no change at all to the ciphertext, plaintext, coded strings or keys produced. Callers and stored data depend on that output, so it must stay byte-for-byte identical.

Most of the noise is one pattern. The plain XOR path and the Aes path of the core encrypt code each build a Base64 string from `header.CreateHeader(...)` joined via `Union` with the result buffer, put it in a local named `cipher`, and return it. The Aes decrypt path does the same with `Encoding.UTF8.GetString(srcBuffer)` in a `source` local. The public encrypt wrapper holds the result of `_EncryptCore` in a local before returning it, and the key generator holds the result of `r2.NextSymbol(keyNumber)` in a `key` local. None of these locals is read again or used for logging, so returning each expression directly changes nothing except readability.

In the coding loop, `v` is a `char`, and the quotient and remainder against `length` are wrapped in `(int)` casts. C# promotes `char` to `int` in arithmetic, so if `length` is an `int` the casts do nothing. I'll confirm how `length` is declared before I drop them. If it were a wider integer type, the casts would be needed and the code would not compile without them. In the matching decode loop, a one-character string is built into a local `s` and then added to `list`, and that can become a single `list.Add(new string((char)v, 1))`.

I'm deliberately leaving the algorithms alone. That covers the XOR indexing with `i % keyBuffer.Length`, the header construction, the way `length > 32 ? 32 : length` caps the key length, the `_CryptoRandom` usage, and the carrying logic described in the comment about high digits overflowing the code table. Any behavioural change there belongs in a separate, reviewed change, not in a cleanup. Expression evaluation order is the same in every case, so no side effects shift. This file is the only code change, and since the method signatures stay the same, no callers need updating.

For tests, I want to pin the output exactly. Encrypting fixed content with a fixed key through both the Normal and Aes header types should give the same Base64 strings as before, and decrypting them should return the original text. Coding and then decoding a set of characters, including ones large enough to need the carry, should round-trip and match the earlier coded strings. Generated keys should still have between 1 and 32 symbols inclusive.